The backup tests carry two private helpers, LoadOldLogfile and LoadOldSettings, that do exactly the same thing: click a menu item, wait for OpenFileDialog1 to open, and choose a file in it. The only difference is which menu item they click. The near-copy makes the test class harder to read, and any change to how a Load menu is driven has to be made twice. I want one shared way to drive any Load menu through its file dialog. Both backup tests should keep checking exactly what they check now.

Today the test class has two helpers. LoadOldLogfile clicks MainForm.BackupLogfileToolStripMenuItem. LoadOldSettings clicks MainForm.ToolStripMenuItem4. Each then passes the same second and third arguments to MessageBoxes: IsOpen(MainForm.OpenFileDialog1) and Choose(MainForm.OpenFileDialog1, FileName). Each returns the list of message box texts seen. Apart from the menu item and the summary comment, the two bodies are the same line. They sit in different places, next to the test that uses each one. That placement hides the fact that they are copies.

The cause is plain duplication. Both Load menus share one dialog, OpenFileDialog1, so the only thing that differs is which menu item is clicked. I will make that the parameter. The new function takes a ToolStripMenuItem plus the file name and runs the same MessageBoxes call with Menu.PerformClick(). I name it LoadThrough because the caller supplies the menu item. Its summary says it clicks a Load menu and chooses FileName in the file dialog that menu opens.

One alternative is to keep the two named wrappers and have each call a shared core. That keeps the call sites reading like the menu captions, Logfiles → Load old logfile and File → Load old settings. But it leaves two one-line functions whose only job is to name a menu item. Passing the menu item at the call site is just as readable, and it makes visible which control each test drives. This matters most for ToolStripMenuItem4, whose name says nothing about what it does. I will keep the new helper where LoadOldLogfile is now, and delete the LoadOldSettings block together with the blank line before it.

I should watch for one edge case. The helper still hard-codes OpenFileDialog1. That is correct only because both Load menus use that dialog. If a future Load menu uses a different dialog, the helper will need the dialog as a parameter as well. The summary's wording, "the file dialog that it opens", implies the shared dialog, and I will leave it at that rather than add a parameter nothing uses. The delegate is built from the parameter, Sub() Menu.PerformClick(). The menu is therefore chosen per call and not captured from a field, which keeps repeated calls in one test independent.

Four call sites need updating, two in each test. In LoadOldLogfileReplacesLogOrRefusesOtherFiles, the valid backup and the settings copy saved as log_settings.xml go through BackupLogfileToolStripMenuItem. In BackupAndLoadSettings, the setting_ backup and setting_log.xml go through ToolStripMenuItem4. I have to pair each call with the right menu item. Swapping them would still compile, but it would test the wrong loader, and the "Not a valid ..." checks could then pass or fail for the wrong reason.

This is a pure test refactor, so no new test is needed. The existing assertions should pass unchanged and pin the behaviour down. A valid log backup gives a single box starting with "Backed up logfile loaded" and replaces today's entries. A settings file offered as a log produces "Not a valid logfile" and ends with "Backup not created". A settings backup produces "Backed up settingsfile loaded" and sets Interval to 99. A log offered as settings produces "Not a valid settingsfile". If any of these change after the edit, the helper is wired wrong.